The synergy description code looks up item display names through an alias called `MinLanguageAPI`, which is just the game's own `RoR2.Language` class under another name. Because the file also uses R2API's `LanguageAPI` to register the tokens, the made-up name reads like a third localisation library and makes it hard to tell which calls read strings and which add them. Please drop the alias and have these lookups refer to the game's language class by its real name, with every generated synergy description text staying exactly as it is now.

Right now the file declares `using MinLanguageAPI = RoR2.Language;` and calls `MinLanguageAPI.GetString` wherever it needs a localised name. That happens in the four-item void-tier description, in the two-item description, in the loop that builds one "Nx ItemName" piece per required item, and in the final `LanguageAPI.Add` that folds in the `_FULL_DESCRIPTION` text. Every such call passes either an `ItemDef.nameToken` from `Utils.GetItemDef` or a built token string, and each item-name result is wrapped in colour tags.

The trouble is only the name. `MinLanguageAPI` sits next to R2API's `LanguageAPI`, which the same statements use to register tokens, and it looks like a sibling API when it is the game's `RoR2.Language`. A reader has to go back to the top of the file to learn that one side reads strings and the other writes them. Calling it `Language` makes that plain at each call.

I could keep an alias and just rename it, or write `RoR2.Language.GetString` out in full at each call. A renamed alias still hides the real type behind a local name. The fully qualified form is unambiguous, but it is noisier inside lines that are already long string concatenations. Plain `Language.GetString` is the shortest clear option, so I will remove the alias directive and use that form at all eight call sites: four in the void-tier text, two in the two-item text, one in the loop, and one in the final description.

The risk is name resolution. For plain `Language` to compile, the file needs `using RoR2;`. The first three lines of the file still need a look to confirm that. It is probably there, since `ItemDef` and the other game types are used unqualified, but if it is not, the import has to be added. I also need to check that nothing else called `Language` is in scope. That means a type inside the `Synergies` namespace, or one brought in by `UnityEngine`, `R2API`, or the `System` imports. Any of those would make the reference ambiguous or bind it to the wrong type. If such a clash exists, the fully qualified form is the fallback at these sites.

Behaviour should not change. The same static `GetString` gets the same tokens and the concatenated strings are built the same way. Timing is unchanged too: `GetString` still runs when these descriptions are built, so any language-loading concerns are the same as before. Nothing else needs touching, because the alias was local to this file and no other code file refers to `MinLanguageAPI` through it.

To verify, the first check is that the project builds with the alias gone. After that, the generated descriptions for a two-item synergy, a void-tier synergy and a modded synergy from the list should be compared with the current output. Item names, colours, the "Nx" quantities, the newline and the "Synergy Effect:" line should all match character for character. A mismatch there would mean `Language` bound to something other than `RoR2.Language`.